The GUI forms that build target trees and member lists decide what each entry is by comparing its target type against bare numbers (2, 3, 4, 5, 6, 7, 8, 9). Nothing says what those numbers mean, and the comments beside them disagree between forms. One form calls 2 an IP address and another calls it a forest. This makes the code hard to read and easy to break. I want every place in the GUI that checks or assigns a target type to use readable names, with behaviour unchanged.

In this form, the group-member loader switches on gmem.TargetTypeID. Codes 2 and 4 are matched against top-level tree node keys. Codes 3 and 5 are split at the backslash into parent and child keys. Code 6 goes straight into lstMembers. Two later passes add 7 first and then 8. The tree builder near the bottom tags a new parent node 2L when the child is type 3, and 4L otherwise. The other forms repeat the same pattern, and one also uses 9 for a computer-group scan member. The numbers themselves are correct. The problem is that nothing ties them to a meaning, and the conflicting comments show readers guessing.

I'll use one named set, TargetTypes, with Domain, PC, Workgroup, Server, IP, IPRange, IPMask and Group, and refer to it everywhere. I won't write a local const block per form. That would recreate the drift I'm trying to remove. Each member needs an explicit cast at the point of use. A case label has to be a constant of the switched type, and an enum doesn't convert implicitly. So I cast to long where TargetTypeID is long, and I'll check each form's type before choosing the cast. The node tags matter most. The comments say AfterCheck unboxes the tag as long, so the tag has to stay a boxed long, which (long)TargetTypes.Domain gives. An int there would make the unbox fail.

The enum values must equal the existing codes exactly, because the codes come from stored data. Misaligned Domain/Workgroup or PC/Server values would silently misfile nodes. I'm keeping this purely a renaming, so the existing missing-backslash handling stays as it is. Tests should pin down each enum value (Domain is 2 through Group is 9). They should also check that the parent node tags created for PC and Server children are boxed longs with values 2 and 4, that lstMembers still lists IP, then IPRange, then IPMask entries, and that a group scan still saves a single member of type Group.